The building-acoustics status panel controller no longer builds against the current shared definitions. It still refers to names that are gone: the old supplementary-function values, the grey smiley category, the A-weighted and linear channel identifiers, the status-panel tab index, and a namespace-style import of the C++ external helpers. The controller should build again and behave as before. Undefined results should show a neutral face, channel-specific parameter names should point at channels one and two, and the status panel should still rebind after activation, so that the building-acoustics application keeps showing correct status.

Right now the controller imports `PRIROLOR.BasicEnv.Presentation.CppExternal` as if it were a namespace. It switches on `BACalculation.SuppFunc` values named Fasaderaterat, Fasadreducering and Dorrklassning. It resets both smileys with `StatusCategory.SmileyGrey`. It builds parameter names from `TChannels.A_Weighted` and `TChannels.Linear`, and it calls `applicationController.ReConnect (MainMenuTabIndex.StatusPanel)`. The sibling status controllers also fail on the same kind of references: an `Empty` or `Undefined` status category, `SuppFunc.D2`, and the same CppExternal import. So the cause is shared. The types these controllers depend on now use other names, and this file was never moved onto them.

I fix the CppExternal reference with `using static`, which is what the sibling controllers now use. CppExternal is used as a class whose members get pulled in unqualified, not as a namespace, and the `using static` form keeps every call site in the file unchanged. Qualifying each use by hand would work too, but it would spread churn across the file for no gain.

For the smileys I use `StatusCategory.none` at every reset point. That covers the undefined project parameter in the three room-average branches, the relation smiley when `rt.Undefined` or the function is not "T2", the undefined room average, and the activation path that zeroes both `relStatus` and `projStatus`. The intent stays as before: an undefined value means no verdict and a blank face. The other controllers already map their old neutral values onto `none`, so this keeps all the panels the same. The channel names go from A_Weighted to Ch1 and from Linear to Ch2. That is parameter slot 8 for the first transducer icon, slot 33 for the second, and the dual-channel slots 39 to 41 for IsCalibrated, TransducerId and Input. Those strings must match what the model publishes, so this is the part where a wrong mapping fails without any error.

The supplementary-function cases become L1, B2 and L1andL2. A sibling controller uses L1andL2 where it used to use D2, and it reads L1 and L2 room-average statuses there, so that mapping looks consistent. One comment in this branch worries me. It says the room-average parameter name is built from the function's display text and only resolves if that text matches the parameter prefix. Renaming the enum values may change that text, so I need to check that the display strings for L1, B2 and L1andL2 still produce existing room-average parameter names. If they don't, `GetParameter` will come back empty and the smiley will stay on `none` without complaint.

The tab index is the one spot where I fall back to the literal 2, because the named tab enum is no longer reachable here. I still need to confirm that 2 is really the status-panel tab in the application controller's tab order. I'd also prefer to swap the literal for a named value later if one turns up. The comment about reconnecting after the names are filled in still holds, since the call stays at the end of the method.

Tests should pin several things. Slots 8, 33 and 39 to 41 should carry the Ch1 and Ch2 channel suffixes, and in the non-dual configuration slots 39 to 41 should not be set at all. Activation should leave both smileys on `none` with both statuses at zero. For each of the three supplementary functions, the derived room-average parameter name should resolve. Activation should call the reconnect with the status-panel tab, and the generator click handler should end up attached only once after repeated activation.